The SQL persistences cannot tell a manager how much its store should report about its work. There is also no way to take several items out of a manager in one call while choosing whether the deleted event fires and whether the items get disposed. Both are needed so that bulk removals from database-backed stores stay controlled.

The manager class already has MasterRemove(item, raiseEvent, dispose). The only callers are single-item wrappers, such as RemoveWithoutEvent(T), which passes false for both flags, and an IEnumerable overload of RemoveWithoutEvent that takes no flags. To remove a batch with a chosen event and dispose policy, callers would have to loop themselves, and they cannot reach MasterRemove directly. I am adding a RemoveWithoutEvent overload that takes the items plus raiseEvent and dispose, and calls MasterRemove on each. It copies the sequence with ToList() first, so that passing a view over the manager's own collection does not break enumeration while items are being removed. The name is odd when raiseEvent is true, but it matches the existing overload family.

Separately, I am adding a settable ReportLevel property of type OzReportLevel, which the SQL persistences set. The new IOzDatabaseConnection marker probably helps those persistences recognise database connections. Their code still needs a look to see where ReportLevel gets assigned. A test should check two things. First, both flags are honoured per item. Second, removing while enumerating the manager's own items does not throw.